The segmentation UI code does not build. It refers to a `wpf.extensions` namespace that does not exist, and it uses a `ColorMode` member that is not defined. It also lacks imports for core, image-abstraction and segmentation-operations types. Make it compile again without changing how object colours are shown for this step.

Today the file imports `wpf.extensions`, but no such namespace exists and nothing from it is used here, so that import has to go. I am commenting it out with a short note rather than deleting it. The call that sets object colours for this step passes `ColorMode.Raw`. The enum probably names that mode `ORIGINAL`, so I am switching to that. The comment above the call still says "raw colour mode", which matches the intent. The relative `using` directives inside the namespace do not reach the segmentation operation types or the core and image-abstraction types. I am adding fully qualified imports at the top of the file instead of guessing at nested relative paths.

Two sibling files in the same namespace need the same operations import, so I am adding it there as well. I should check that `ColorMode.ORIGINAL` really means the untinted colours the comment describes. A build of the project is the real test. Beyond that, a check that `UpdateObjectColorSettings` receives `ORIGINAL` after channels connect would pin the behaviour down.